When a project task is updated, its end date is computed from the project start in working days. Business closures are ignored, so a closed day counts as a working day. On servers whose regional setting puts the day first, the end date is written wrong or rejected. Failures are also swallowed silently. Task dates need to honour the closure calendar, come out correct whatever the server culture, and surface errors.

Right now the plugin calls CalcDuration with the start's user time and lets it turn working days into calendar days. Nothing fills Closures before that call, so only the weekend is skipped. The plugin also never sets ProjectStartDate. I'll set ProjectStartDate from startDate.Value.Value, clear Closures so nothing stale carries over, and call BusinessClosure(serviceWrapper) before CalcDuration. That makes the closed days come from the business closure calendar, from the project start on. The end date comes from date.ToString(), which follows the server's current culture. A fr-FR server writes day-first text, which CRM then misreads. I'll format it as "yyyy-MM-ddTHH:mm:ss" with the invariant culture instead of parsing on the other side. The properties are also set to the inner string value (crmStart.Value.Value). They should get the CrmDateTime itself (crmStart.Value), so they are stored as date/time types.

The outer catch is empty, so an update or lookup failure disappears and the task quietly keeps its old dates. Rethrowing makes those failures visible. The test should run with CurrentCulture set to fr-FR and read both dates back as CrmDateTime, expecting exact "T00:00:00" strings. It should add a case with a closure on a Tuesday: three days from Monday 2024-01-08 then lands on the 12th, not the 11th. The test must also put back the organization's original closure calendar afterwards.